The lighting patch and related weather code use cryptic short names. There is a one-letter colour converter, `C`, and a variable `w` that holds the tint colour. Elsewhere, names such as `fall`, `hours`, `me`, `cells` and `flat` don't say what they hold. This makes the light, ambient and fog blending hard to read and easy to misread when changing it. The wanted outcome is descriptive names throughout, with behaviour left exactly as it is.

In the light patch, the tint colour comes from `Presentation.C(l.Tint)` and sits in `w`. It is then lerped into the sun's and moon's `LightColor` by `TintAmount`. It is also multiplied by the ambient colour's `V` before being lerped into `AmbientLightColor`. Nothing is wrong with the math. The problem is that `C` and `w` give a reader no hint that this is the tint converted to a Godot `Color`. I am renaming the converter to `ToColor` and the local to `tint`, which describes what it is.

`C` is internal, so every caller has to follow the rename. The fog code's `FogLightColor` assignment is one of them, and any other uses probably need a search. I am keeping the rename purely mechanical. That means the early-return threshold, the flash term added to sun energy, the visibility toggle and the 0.6 + 0.4·e ambient floor all stay untouched.

I am making the same kind of clarity renames in the severe-event, scheduler and snow-clearing code. I considered leaving them, but a half-renamed codebase would be worse. The scheduler's random draw is still made even when no event is picked, so the number of draws stays the same. Since behaviour is meant to be identical, the existing tests should pass unchanged. The most useful check is that lighting and fog output for a fixed set of inputs matches the current output exactly.